When quests are removed from the missions domain, they are disposed and unhooked but stay in the quest lookup, so stale, disposed quests can still be found by key. Also, resetting the domain should reload fresh game configuration instead of reusing what was cached before.

The removal branch walks the `removed` set, unsubscribes each quest's events (ObjectivesAdded, ObjectivesRemoved, MissionCompleted, MissionsAdded, MissionsRemoved), disposes it, and raises QuestsRemoved. It never touches the `_quests` dictionary, so entries that point to disposed quests stay there. Lookups or later passes over `_quests` can then return dead objects. I'll drop every key whose value is in `removed`. Keys are found by value because I can't assume removed quests carry a usable key. I materialise the key list with ToList first, so the dictionary isn't changed while it's being enumerated. I'll also call Dispose before the event unsubscribes. That way anything the quest raises while disposing still reaches the handlers, which the old order cut off. Those handlers should probably be checked to confirm they tolerate a quest that is already gone from `_quests`.

DoReset calls Initialise, and that probably reuses a cached `_gamesConfig`. Clearing it to null first should force a fresh load, but I still need to confirm that Initialise reloads when the field is null. Tests should check two things. After a quest is removed, it can no longer be found in `_quests`. After DoReset, the configuration is read again.